The upload-limit helper reads and writes the persistent store under a hard-coded "Uploadlimits" string, typed out separately at each call site. The same literal also appears in the in-memory cache code. If one copy is mistyped or renamed, writes and reads silently stop lining up and cached upload limits are lost after restart. The key should be defined once and shared, so every store and lookup stays in agreement.

In this helper, two places serialize `cachedUploadLimits` and push it through `DataPersistentStorageSubscriber.OnCacheModification`. Two other methods pull it back via `GetCache`. All four pass the raw literal "Uploadlimits". The in-memory cache code that `MemoryCache.Set`s and `TryGetValue`s the upload limits uses the same literal too. Nothing but careful typing keeps these in step. A casing slip like "UploadLimits" would compile fine and simply miss the entry, because the store keys on the exact string.

I'm moving to a shared `Constant.UploadLimits` and using it at all four call sites here, and in the memory-cache getters and setters. The value has to remain exactly "Uploadlimits". Otherwise data already persisted by clients under the old key becomes unreachable after upgrade, so I'll keep the value byte-for-byte. I'm doing this rather than a private const in this file, because the key is shared across files. The same pass centralizes other stray literals: the JWT cache key, the transmission-control config key, and the UTC timestamp format. It also drops a duplicated 408 entry in the retry status list. A test should check that `Constant.UploadLimits` equals "Uploadlimits". It should also check that limits written through `OnCacheModification` round-trip through `GetCache` under that key.